The admin list page builds its search filter by pasting the raw `condition` query-string value into the query's WHERE clause. A search keyword containing an apostrophe breaks the query, and any text in that parameter ends up in the query. The filter should accept only a search on one of the columns offered in the type dropdown, with the keyword matched literally. The paging links should also carry `type` properly encoded.

Right now, when `condition` is present, the code runs it through `WebUtility.replaceStr` and appends it after " and ". The whole string is trusted: column, operator and keyword. I don't want to rely on `replaceStr` alone to guard the whole expression. Instead I'll parse the one shape the search box produces, "<column> like '%<keyword>%'". I find " like '%", require it at a position greater than 0 and a total length of at least that position plus 10 (the 8 characters of the marker plus the closing "%'"), and require the string to end with "%'". I also check that the column prefix is one of `ddlType`'s item values. Then I rebuild the clause from that column and the extracted keyword. The keyword still goes through `replaceStr` and has its single quotes doubled. Anything that doesn't fit this shape is dropped, so the list shows unfiltered.

What `replaceStr` does to quotes still needs a look, because doubling after it could double-escape. The paging URL also needs `type` wrapped in `Server.UrlEncode`, as `condition` already is. Tests should cover a keyword with an apostrophe on a valid column, an unknown column being ignored, malformed or too-short conditions being ignored, and paging links round-tripping both parameters.